The map-saving code in MapData works but is hard to read and maintain. Names like SavePoss, localPos, data1 and copy say little about what they hold. There are needless list copies and leftover nested blocks, and one loop is written as an endless loop with continue and break. A ThingData also seems to be built twice per new group. I want this code tidied so its intent is clear and future edits are less error-prone. Saved terrain, roof, thing and corpse data must stay exactly the same as today.

Right now the map snapshot is taken in a few steps. SaveThings groups things by def, stuff, stack count and rotation, and records corpses apart. SavePoss walks every cell of the map, collects roofed cells per roof def and terrain per terrain def, skipping null terrain and QE_Null. It then turns each def's allPos into rects via GetRect, which empties allPos as it goes. GetRect grows a rect eastward from a starting cell, then checks upward. Nothing here is broken as far as I can tell. The trouble is readability. The name SavePoss hides that it deals with cells. It copies pos into localPos, which a foreach variable does not need. The terrain lookup sits inside an extra brace block with no purpose. The rect pass wraps each list in ToList() before ForEach and keeps a temporary cellRects.

I'll rename SavePoss to SaveCells and its parameter to cells, and update the one call site in the method that builds the map data. localPos goes away and pos is used directly. The stray brace block around the terrain lookup is flattened. The final passes become one-liners that assign GetRect(t.allPos) to t.rects. Dropping ToList() is sound only if GetRect never adds to or removes from terrains or roofs, because List.ForEach throws if its list changes during iteration. GetRect clears each entry's allPos, not the outer list, so this should hold, but I'll check GetRect's body before relying on it. I'm keeping the comment about GetRect emptying allPos, since it is still true and explains why allPos is empty afterward.

In SaveThings, copy becomes grouped, which says what the list holds, and data1 becomes corpseData. The more important point is the branch that adds a new group. Today it builds a fresh ThingData(thing, pos) even though a data object for the same thing was just made to compare with Equals_Def. Adding data itself avoids the second allocation and keeps what gets compared and what gets stored the same object. Before doing that, I need to confirm that data is really built from thing and pos in the same way, and that nothing later changes data in a way that would differ from a fresh instance. If its construction differs at all, saved output could shift.

In GetRect, the while(true) loop with an if, continue and break does one thing: it steps east while the next cell is in allPos. Moving that test into the while condition gives the same steps, since first.x and endX still increase together on each pass. The later upward check reads first after this loop, and it sees the same values as before.

I'm not merging the roof and terrain branches into one helper, even though they look alike. They differ in their guard conditions, and a shared helper would add indirection for a small gain. The goal is to make the code clearer without changing its shape.

For tests, the key property is that output stays the same. Saving a sample map should yield the same roofs, terrains, things and corpses lists as before. That means the same defs, the same rects, allPos empty after the rect pass, and QE_Null or null terrain left out. The same holds for a horizontal run of identical walls, which should make one grouped entry with rects, and a lone thing, which should keep its pos and have no rects. A corpse whose inner pawn has a duplicate should save the duplicated pawn, and one without should save the kind. A row of roofed cells that runs to the map's east edge should give the same rect as before.